There is no check that a car's bought speed upgrades carry over into an actual drive. Upgrades appear in the garage, but nothing proves the car on the level goes faster. Driving should reflect the selected upgrade, and a regression here would go unnoticed.

The customization tests already build a run with a first car through WithFirstCar and drive the garage screens. They assert on currency and interactability, but never on what happens on a level. The time-attack flow and the level buttons are now wired in the example scene, so I can get onto Level1 from the garage and hold the accelerator.

I want one scripted drive, reused twice: first with the stock car, then after EditProfile sets Cars[0].SelectedUpgradeSpeed to 5. That way the only difference between the runs is the upgrade level. The screen dump's "cars:" line reports speed. For the stock car I expect 18, and 28 with the upgrade. I match on "speed=N " with the trailing space so that a value like 180 cannot satisfy the check by accident. Fixing the wait at 8 seconds keeps the reading deterministic. The test should pin both values, so the baseline shows the upgrade is really what makes the difference.